On the runs screen, several dialog flows crash or misbehave. Clearing the run selection throws. Cancelling the run-number input still tries to parse it. A number too large for an int crashes the screen instead of showing "Invalid number". Double-tapping Close fails on the second SetResult. All of these should be handled quietly so the screen stays usable.

Today lvRuns_ItemSelected casts lvRuns.SelectedItem and reads item.RunNo straight away. ItemSelected also fires when the selection is cleared, and then item is null. In the add-run flow, the code awaits FormDialogResult and then parses objFrmInput.InputValue no matter what the result was, so Cancel is handled like Ok. int.Parse throws OverflowException for values that are all digits but too large, and the catch only handles FormatException. btnClose_Clicked calls m_taskFormDialogResult.SetResult, which works only once, so a fast second click throws.

I'll return early when item is null and when the result is not Ok. I'll filter the catch to FormatException or OverflowException rather than catching everything, so unrelated faults still surface. The Close button gets disabled before SetResult, the same approach the other forms take. Tests should cover cancelling the input, entering an over-range number, clearing the selection, and checking that Close completes with Cancel exactly once.